UI click sounds are triggered with bare numeric effect IDs, 51 for a normal button press and 52 for close or refusal, scattered across many panels. That makes the intent unclear and any re-mapping error-prone. Sound calls should name what they mean, consistently across the codebase.

Every handler here calls SoundPlay.Instance.PlayEffectByID with a literal. In the blessing handler, 51 plays on the initial click. 52 plays when the player tries to accelerate themselves, and also when AccelerateTimes has reached maxAccelerateNum, just after the alert and before the early return. The same pairing holds in the guild, shop, notice, activity and tournament panels: 51 means "confirm / normal button" and 52 means "close / back / rejected". Nothing in the code says so, and a typo such as 53 would compile silently.

I replace the literals with named constants in SoundKey, UI_NORMAL_BUTTON and UI_CLOSE. I probably define them as int constants so PlayEffectByID's signature and the played IDs stay identical. That makes the change purely a rename with no behaviour shift. The early-return paths keep their ordering of alert, sound and return. I still need to check that SoundKey exists or gets added, sweep the remaining call sites beyond these files, and confirm each 51 and 52 maps to the intended name rather than replacing them blindly.